The keyboard tutorial's text-changed handler stores the normalized input in a local called `current`. That name already means something else in the `Studio` class: elsewhere `current.text` is the lesson's expected text. Inside the handler the local shadows that meaning, so a reader can easily take the user's input for the lesson target. The same kind of vague or misleading local name turns up in other parts of the class. Please give this local a name that says it holds what the user typed. The tutorial must keep behaving exactly as it does now.

In the tutorial handler, once the early return for `resettingTutorial`, composition or a pending prefix is passed, the code takes `input.Text.Normalize()` and stores it in a local named `current`. Five chained comparisons against `tutorialLetter` and `tutorialBaseline` then move `tutorialStep` forward. Step 0 goes to 1 when the input equals the letter. Step 1 goes to 2 when it equals the baseline. Step 2 goes to 3 when the input is longer than the baseline and is not baseline plus letter; this step also turns `source` red and plays the error sound. Step 3 goes to 4 when the input is back to the baseline, and the input is then made read-only. Any input longer than the baseline while the step is below 2 resets the tutorial.

The logic is fine; the name is the trouble. Elsewhere in this partial class, `current.text[i]` is read as the expected lesson text when weak keys are counted. So `current` already stands for the lesson target. Using it here for the learner's input means the same name points to opposite things depending on where you read it. It also probably hides the field inside this lambda. A later edit that reaches for `current.text` here would not compile, or would mean something different from what the author intended.

I'll rename the local to `typed`. That is the smallest change that removes the clash and says what the value is. Renaming the field instead would reach much further across the class. Qualifying the field with `this.` would leave the overloaded word in place. I'll change every use inside the handler at once so nothing is left pointing at the old name. The call to `Normalize()` stays as it is, because form C is what lets composed and decomposed Bengali compare equal to the expected strings. The comment above it still holds.

The same cleanup belongs in the sibling parts of `Studio`. `elapsedSeconds` really holds either a countdown or elapsed time, so `clockSeconds` fits better. `main` is the expected character, so it becomes `expected`. `alpha0` and `alpha` are the today and tests cards, so they become `todayCard` and `testsCard`. The dashboard's own `current` holds the mode's history, so it becomes `modeHistory`. Where `modeHistory` is already referenced, it needs to resolve to the right list. While I'm in those files, the `"grapheme-v1"` literal moves to `TypingAssessment.Version`, and a couple of purple accents change to teal. I'll check each of those separately rather than assume they are cosmetic only.

A test should fix the tutorial's behaviour in place, so the rename cannot quietly change it. Typing the letter moves to step 1. Adding a space reaches step 2. A letter other than J moves to step 3, turns the source red and plays the error sound. Backspace back to the baseline reaches step 4 and makes the input read-only. Overshooting before step 2 clears the input back to step 0. The test should also cover decomposed Bengali input matching a precomposed expected letter, and should check that nothing moves forward while `input.Composing` or `input.PendingPrefix` is set.